When no social URL is given, the game starts its own in-process social server, and that server forgets everything between launches. A returning player who signs up once should be signed in again as the same user on the next launch with the same save folder. Today the account does not carry over.

Right now, when `--social` is absent, Program builds a `SocialServer.SocialHttpServer` on 127.0.0.1 with port 0 and a dictionary of promo codes, then starts it. Nothing tells it where to keep its state. So the users it knows probably live only in memory. On the next launch the client presumably still holds whatever identity it saved under the data folder, but the fresh server no longer has that user. The player then ends up signed out or issued a different `userId`. I want the server's store to sit inside the player's data folder, as `social.json` under `data`. That way it shares the save's lifetime and separate `--data` folders stay isolated. That beats a global file, which would leak accounts between test runs. The constructor gains a path argument, and the server side needs loading at start and saving on changes. I'll update the help comment for `--social` too.

The test runs `Program.Main` twice against one data directory. Before each run it resets `SocialControl.signedIn`, `userId` and `Commands.Quit`. The first script types a name and presses start. The second only waits and quits. The test asserts the player is signed in both times with an identical `userId`.